The start-up test only proves the application opens and exits with the shipped tester model. Some supported instruments, such as a field meter, a second spectrum analyser and oscilloscopes, may break form initialisation when configured. Every one of them should start cleanly, and that needs to be checked.

Today the start test opens FormMain under whatever TesterModel SystemInfo holds, clicks File > Exit, and checks that the form is disposed and that the last-conditions file exists. Nothing shows that initialisation copes with other models. The instrument-kind mapping is gaining an oscilloscope branch for "R&S RTM-2000" and names containing "MXR". That kind of change can leave InitForm failing for a model no test ever starts. I extend the same test to loop over "Narda THM1176", "Anritsu MS2661B", "R&S RTM-2000" and "Keysight MXR".

I write each model into SystemInfo, build a fresh FormMain and show it. I detach FormMain_Load first, so InitForm is not run twice, then invoke InitForm by reflection and assert that it returns 0. The test then disposes the form. Writing the config changes shared state that other tests read. So I read the shipped TesterModel up front and restore it in a Finally, even when an assertion fails partway through the loop.